The Steam init retry loop keeps calling SteamAPI.Init() on its schedule even after an attempt succeeds. It can go on for about 17 minutes, re-initializing a live Steam session for no reason. Retries should stop as soon as Steam initializes, and the doc comment should describe this.

Today TryInit loops from 1 up to times, waits firstWait seconds, assigns SteamAPI.Init() to Initialized, then multiplies the wait by factor. Nothing checks the result, so a success early on is followed by every remaining attempt anyway. With 2, 2, 10 that is nine calls spread over about 17 minutes. A later call also overwrites Initialized, which can probably flip a good state to false. The inline comment openly names this as a shortcoming.

The smallest fix is to break right after a successful Init. I prefer that to folding Initialized into the for condition, though since the delay comes first in each pass, a loop-condition check would also stop before any further wait. After the break, the "TryInit() Completed." warning still logs. The callbacks that follow still register whether or not an attempt succeeded, and I'll keep that part of the comment. I'll also reword the summary to say "up to" and "at most". A test should pin down that Init is called exactly once when the first attempt succeeds, and times minus 1 times when every attempt fails.